Nullable parameters, properties and return values in the graph-builder sources carry an attribute with an unclear name, `Lxvk`. This happens in TreeNodesSource and in the related node sources, the label updater and the provider helpers. The attribute sits next to `Fxfb`, which marks non-null members, but nothing about `Lxvk` tells a reader or a tool that the member may be null. The optional id providers, the parent id provider and `GetParentId` should instead be marked with the standard, recognizable "can be null" annotation. That way nullability tooling and readers understand the contract.

In TreeNodesSource the optional `idProvider` constructor parameter, the `IdProvider` and `ParentIdProvider` properties, the `idProvider` parameter of `CreateChildNodesSource`, and the return value of `GetParentId` are all tagged `[Lxvk]`. They really are nullable. `GetParentId` forwards `ParentIdProvider` to `J3vK.j3v8`, and the comments there say a null provider yields default, so a missing id provider gives null. The annotation is therefore correct in meaning, but its name hides that meaning. Analyzers that look for `CanBeNull` probably won't treat `Lxvk` as the same thing.

The fix is to put `[CanBeNull]` wherever `Lxvk` appears. I'm leaving `Fxfb` alone, since it marks the required arguments such as `nodeCreator` and `parentEdgeCreator`, and renaming it is a separate concern. I also considered adding `CanBeNull` alongside `Lxvk` instead of replacing it. That would leave two annotations saying the same thing, so a straight replacement is cleaner. The change doesn't alter behavior: default values, assignments and the null-tolerant helper calls stay as they are.

This can't be done in one file. E3Nv, f36y, J36f, LabelUpdater and the J3vK helpers (`z3vj`, `j3v8`, `A3va`, `L3vf`) use the same attribute. They need the same swap so the nullable contracts read consistently across the sources that feed one another. I still need to confirm that a `CanBeNull` attribute type is resolvable in this namespace, whether it is defined locally or imported. I also need to check whether `Lxvk` is still referenced anywhere afterward. Tests can't observe an annotation. A useful check is that passing null as the id provider to these constructors and factory methods still builds and enumerates without throwing, and that `GetParentId` returns null when no parent id provider is set.